The Balconys and Textures export round-trip tests are the only ones that still pass `updatesAll: true` to the shared test runner. Every other table is checked the normal way. They should be brought in line, so that all tables go through the same update check and a regression in updating a single record for these two is not hidden.

In this test class each table gets a one-line `[Fact]` that calls the generic `Run<TBLL, TDAL, TModel>` helper. Balconys and Textures are the only two that pass `updatesAll: true`. I take that flag to mean the helper checks them through a broader "update all rows" path instead of the per-record update every other table uses. Most likely these two were special-cased because their BLL or DAL could not update a single record correctly, for example because of how the key or the generated update statement is handled. The exemption is a workaround. While it stays, these two tables never exercise the same contract as the rest.

The fix is to call `Run` with its defaults for both, like every neighbouring test. That only works once the underlying BalconysBLL/TexturesBLL or DALs handle per-record updates properly. That part lives in other files, and I still need to confirm it is fixed there. The `updatesAll` parameter on `Run` may now have no callers, so I need to check whether it can be removed or should stay for future use. The tests should pin down that a single modified Balconys or Textures row survives the export round trip and that no other rows are changed.